When the firmware update service stops, its background watcher thread keeps running while OnStop waits on the update mutex. The watcher could then start a new install during shutdown. Stopping the service should halt the watcher and wait for it to finish before shutdown continues.

Today OnStop logs, then blocks on m_FwUpdMutex.WaitOne() until any install in progress releases the mutex, and only afterwards sets m_WatchStop. The watcher thread is started in OnStart as a local, and nothing keeps a reference to it. So while OnStop waits for the mutex, WatchProcess is still alive and can probably start another install. If that happens, the wait can stretch out, or the service can end up tearing down in the middle of an update. Because the thread is a background thread, the process can also end without the watcher ever finishing cleanly.

I'll store the thread in a new field, m_WatchThread. In OnStop I'll signal m_WatchStop first and then Join the thread before taking the mutex. The mutex wait stays, because it covers an install the watcher had already begun. The null check is there for the case where OnStart threw before the thread was assigned. Join has no timeout, so it relies on WatchProcess checking m_WatchStop promptly. I still need to check how WatchProcess waits, and whether it holds the mutex while it sleeps. If it did, the Join would hang.

A test should pin down two things: after OnStop returns, the watcher thread is no longer alive, and no new install starts once stop has been requested.